The panel class's enumerations cannot describe several configurations the panel builder has to handle: an extra letter code in the first small enum, an additional 60-size height variant, and raceway, add-on and symmetric/non-symmetric rail panel types, plus an explicit "none" type. The enums should cover these cases.

Today the small code enum holds None, U, E and X. The height enum runs up to PH_96 with no alternate 60 entry. The type enum stops at Symmetric = 6. Callers needing the missing cases have no matching value, so I am adding them directly to cTLEPanel's enums instead of keeping separate side enums. That fits the builder form, which already stops checking TopTrimTypes.None and now compares against cTLEPanel.PanelTopTrim.N.

D takes 4, the gap between E = 3 and X = 5. PHA_60 is 180, which reuses no existing height value here. The rail types use 31 and 32, away from the 1–8 range, which probably mirrors stored codes. I still need to confirm that PT_None exists and resolves to a value that does not collide with other members. I also need to check any Select Case or lookup tables that map these enums. A test should check each new member's numeric value and that PHA_60 round-trips.